The marker rows for "changement d'horaire" store their usual weekday in a generic field called tag2. Anyone reading the page's scheduling code has to go back to the doc comment to learn that tag2 holds a DayOfWeek number here. We want the weekday stored and read under a name that says what it is, so the week-by-week day resolution becomes self-explanatory and is harder to misuse. Behaviour must not change: the same changes apply to the same weeks and land on the same days.

Right now, for each entry of changementdejourtable, the page builds a presentationelargie marker with tag set to 2, etat set to "changement d'horaire", and the entry's jour copied into tag2. Later code reads tag2 back and casts it to DayOfWeek in three places. It does this once to seed jr from the first change, again when stepping pc to the next change, and again on the result of the Find that picks the change in force for a given Monday dtx. Because tag2 is a generic slot, nothing ties it to weekdays except the summary comment on changementsdejour.

I plan to write to and read from a field named jour on presentationelargie, matching ch.jour on the source row. This is plainer than adding more comments or a small wrapper type around tag2. That field has to exist on presentationelargie with the same numeric type that tag2 has today, so the (DayOfWeek) casts and the assignment to jours still compile. If tag2 has other users in the project, it probably needs to stay for them, and I should check those users before deciding whether it can go. The summary comment on changementsdejour must now name jour. tag = 2 stays as the kind marker.

The logic itself stays the same. Find still returns the first change whose Monday is on or before dtx, falling back to jr. The loop still moves d forward until its DayOfWeek matches. A test can cover a schedule with two changes on different weekdays and check that dates in weeks before, between and after them land on the same day as before the rename.